Code across the solution refers to progress results by names the result enum in ProgressItem lacks: Successful, Completed, OK, Failure, Error, InProgress, Cancelled, Unknown, and so on. Those callers do not compile. Every such name should resolve, without changing what None, Success and Failed mean or are worth.

Today the result enum in ProgressItem has only None, Success and Failed, with implicit values 0, 1 and 2. Callers use many synonyms for these three, plus several states that lie between starting and finishing. Rewriting every caller would touch a lot of code, and the neighbouring enums (ProgressReason, CurrencyEnum, DatabaseTypeEnum) are getting the same treatment. So I will declare the synonyms as aliases that equal the existing members. I will add Success-like names such as OK and Completed, Failed-like names such as Failure and No, and NotSet for None. Names that are keywords, like [True], [False] and [Error], need brackets. Where _Success and _Failed come from is unclear, but callers use them, so they map as well.

The genuinely new states (InProgress, WorkingButNotParted, Cancelled, Indeterminate, Incomplete, Unknown) go after the aliases. They count on from Failed, so they start at 3 and leave stored 0 to 2 alone. Working is an alias of InProgress.

Duplicate values make ToString and Enum.GetName unreliable for aliased members. The DataMember serialization just below probably needs a look for how it writes names. Tests should pin Success and Failed to 1 and 2, check that each alias equals its target, and check that the new states are distinct and start at 3.